The settings window's save feedback and keyboard handling misbehave in a few cases. If I save twice in quick succession, the save button stays stuck showing "✓ 已保存" with the success colour instead of returning to normal. The same happens if the window is hidden while the success look is showing. Pressing Ctrl+S while a save is still running starts another save even though the button is disabled. Keys pressed inside an open combo box drop-down are not recognised as belonging to that drop-down. The button should always come back to its normal look, and Ctrl+S should respect the button's state.

After a successful save, the handler bumps `_saveSuccessVersion`, reads `SaveButton.Content` and `SaveButton.Background` into locals, shows "✓ 已保存" with a cloned success brush, waits 1200 ms, and then restores only if its version is still the latest and the window `IsVisible`. The comment says two quick saves cannot restore the "saved" look. In fact they do. The second save reads the button while it still shows the first save's success look, so that look becomes its "original". The first save's restore is skipped by the version check, and the second restores the success look permanently. The visibility check has a similar flaw: a window hidden during the delay never gets restored at all, and when shown again it still says "已保存".

I could compare the content against the success string before capturing it, but the background is a cloned brush, so that comparison doesn't work for it. It is simpler to capture the real content and background once, into the nullable fields `_saveButtonContent` and `_saveButtonBackground` using `??=`, before any success look has touched them. The version check stays, so only the latest save restores the button. For the hidden case, I always restore the content. The background is animated back via `AnimateSaveButtonRestore` only when the window is visible; otherwise I assign it directly, because a fade nobody sees serves no purpose.

Ctrl+S calls `SaveButton_Click` whenever `_settingsDirty` is set. The button is disabled while a save runs, but the shortcut ignores that, so I also gate it on `SaveButton.IsEnabled`. The key is still marked handled in every case. The combo box check walks `VisualTreeHelper.GetParent` looking for an open `ComboBox`. An element inside the drop-down popup never reaches the combo box, because the popup's visual tree stops at its own root. Its template parts do carry the combo box as their `TemplatedParent`, so I also match any `FrameworkElement` whose templated parent is an open `ComboBox`. The capture overlay's delayed hint restore has a similar stale-restore problem and gets its own guard.

Tests should pin down these cases. Two saves within 1200 ms must end with the original content and background. Hiding the window mid-delay must still restore both. Ctrl+S with the button disabled must not start a save but must still be handled. A key event from an item inside an open drop-down must count as inside the combo box.